The Sage 50 purchase order import no longer compiles against the current core runtime and object libraries. Log level names, the shared Truth mapping calls, the supplier type in the WeltaFen objects namespace and the tax-code validation helper have all moved on, and this file still uses the old forms. The project needs to build again, with no change in behaviour. Successful orders must still be recorded, the supplier mapping must still be written, and OSS/IOSS tax validation must still reject orders as it does now.

Right now the order-processing path logs its "Processing Purchase Order" message at LogLevelEnum.Verbose. It calls GeneralHelper.ValidateTaxCodesForOssIoss with named arguments (company, taxCodes, ossIossTaxCodesInSage, checkTaxState, taxState, message). After a successful save it calls the bare Truth.InsertRecord twice: once for the order, and once for the supplier keyed on typeof(Connect.Objects.Supplier). With the current libraries these names either no longer resolve or are ambiguous. Verbose is gone, and the sibling files move to LogLevelEnum.Task. Truth probably clashes with another symbol reachable through the static using of Quaberia.Core.RunTime, and the supplier type now lives under WeltaFen.Objects.

I will fully qualify every Truth call as Quaberia.Core.RunTime.Truth, as the invoice, purchase-invoice and customer/supplier files are doing. I won't add a using alias here. I will name the supplier type WeltaFen.Objects.Supplier. The type name matters beyond compiling, because its FullName is the key the mapping is stored under. Later supplier lookups probably need that same key, so that still needs a check. For the tax helper I will pass the arguments by position in the existing order, so the call does not depend on parameter names that may have changed. The order of arguments has to match the helper's current signature, which I still need to confirm. Getting it wrong would silently swap the null company and the tax codes.

The supplier mapping must still be written only when SupplierId is non-empty. A test should import one order with a supplier id and one without, then check the Truth records and their type keys. It should also feed a tax code that fails OSS/IOSS validation and check that the error message is raised.